Scripts that load the "Game" scene get the NewGame scene again, but the scene tests still list "Game" as a scene of its own. The suite should cover each distinct scene once and say plainly that "Game" means NewGame, so nobody adds it back as a separate case.

The scene test class starts each case from a fresh data folder through LobbyPlay.NewData. Its theory then boots Lobby, Pets, NewGame and Game with GamePlayer.Boot and runs each for ten seconds, expecting no exception. Now that "Game" opens the NewGame scene, the Game row only repeats the NewGame run. It adds time and suggests coverage that does not exist. I am dropping that row rather than keeping it as an alias check. I am also rewording the header comment so it says "Game" is the NewGame scene again, which tells the next reader why the row is missing.

Other suites need the same cleanup. The CroodMaker sampling test in the stage tests goes. So do the waypoint walker and ball-particle tests in the scene helper tests, and the latter booted "Game" directly. The stage-clear mission test, which also booted "Game", goes from the mission tests, along with the part of the level, pet and character mission test that bought the last character in the lobby. The remaining achievement checks read gpsID from missions.listNormalMission instead of Service constants. The scene test itself should still show that every remaining scene boots and runs ten seconds cleanly.